The 设置 tests, and the 生产, 移库 and 服务器 tests beside them, refer to parts and processes by hyphenated ids such as "F-P-03" and "F-PR-02". The ids in the backend seed and the id scheme no longer use hyphens. They now read like "FP03" and "FPR02", so these lookups and assertions miss the data they mean to check. The tests should use the current id form everywhere, so they exercise the real seeded parts and process chains and keep guarding 工程设置, 删除工程, 部件设置, 出库容器设置, 期初纠正 and 数据纠正.

Every test in 设置Tests names seeded parts and processes by literal id. Parts use the "F-P-nn" form and processes use "F-PR-nn". These literals are everywhere. They index server.bomtask, server.procs and server.parts after 初始化不压缩数据. They key the dictionary that 初始化部件数量 returns. They filter BomPartModel and BomProcInfo rows fetched with "dbget". They go in as arguments to 删除工程, 部件设置删除部件 and 工序查看. They also appear inside the expected sequences and tuples. The seeded ids, and probably the ids the system hands out, have dropped the hyphens. So a key lookup like server.procs["F-PR-02"] would throw, and a Single over ProcPartId would find nothing.

The fix is to rewrite each literal in the new form: "F-P-03" becomes "FP03" and "F-PR-06" becomes "FPR06". The numbering stays as it is, so each test keeps pointing at the same seeded item. I considered pulling the ids into shared constants or a small helper. But the other test classes name ids inline too, and the assertions read most clearly when the id is right there. A plain rename also keeps the tests' intent and structure exactly as they are.

The tests in this class that create their own items need attention. 工程设置保存工程后初始化信息读到工序链 inserts part FP10 and a process FPR06 whose ids the test sets itself. These must follow the same form, or the chain lookups (server.bomtask["FP10"], server.procs["FPR02"].Next) will not join up with the seeded FPR01 and FPR02. 删除未用的工程后工序链复原 adds a PlanTaskModel with ProcId "FPR01" to show that a process in use cannot be deleted. That id has to match the seeded process, or the test would pass for the wrong reason. The part created through 新增部件 gets its ProcPartId from the system, and the test only reads it back, so nothing changes there.

I need to check the ordering-sensitive assertions. 分析测试按箱纠正期初并核对原料 compares Order() results against ["FP02","FP04"] and against tuples that start with those ids. Dropping the hyphen keeps "FP02" before "FP04", so the expected order holds. The process chain ["FPR01","FPR02","FPR06"] follows chain order, not string order. It stays the same apart from the rename. The other expected lists of ids in these tests hold one or two entries whose order also stays the same. Strings that are not part or process ids, such as line kinds, library names, customer "华东汽车" and car kinds, keep their values.

The same rename is needed beyond this class. 生产Tests uses FP01, FP02, FP05, FP07 and FPR01, FPR04. Box numbers like BX0001 and coil numbers like K0001 keep their form. 移库Tests uses FP03 in its assertions and again in the doc comment that describes the seed, which should say FP03 as well. 服务器Tests checks parts["FP03"] and procs["FPR02"]. Afterwards I should search the test project for any leftover "F-P-" or "F-PR-" text, because one stray literal would fail in a confusing way.

No new test is needed. The existing tests, once renamed, pin the behaviour down: the seeded ids resolve, the chain rebuilds to three processes with FPR06 at index 3, and FP04 feeds both FPR02 and FPR06. They also cover deleting an unused process, refusing to delete one in use, and the stock corrections. If they all pass against the seed, the id forms agree throughout.